The automatic-items grid for a contact builds its own SqlCommand and SqlDataAdapter by hand just to load a small table. Loading it should go through the shared database helper used across the codebase, so data access stays uniform and the boilerplate is gone.

Right now Nacist creates a SqlCommand on NETCore.Database.Connection for the SYSTEM_Kontakty_AutomatickePolozky query filtered by ID_Kontakt. It adds the @ID parameter from i_ID_Kontakt and fills a fresh DataTable through a SqlDataAdapter before binding it to Grd. Nothing in this method closes or disposes the command. The same hand-rolled pattern is being replaced in other places, such as the depreciation-group grid and the bank account settings, with NETCore.Database.Tabulka, which takes the SQL plus name/value parameter pairs.

I'll make Nacist a single assignment of that helper's result to Grd.DataSource. I keep the same column list and the same @ID filter so the grid's columns and rows don't change. How the helper handles the connection still needs a look, but that becomes its job rather than this control's. If SqlClient is no longer used here, the import may be droppable. A test should check that Nacist for a contact returns exactly that contact's rows with ID, ID_Produkt, Mnozstvi and Popis, and an empty table when there are none.